Several gameplay values are written as bare numbers and repeated across many scripts. They include the difficulty group ids 1, 2 and 3, the total number of groups, the index 0 of the free ball style, and the 1200-unit GUI reference height. In the player profile, group 1 appears as a default in two places, 3 is the group count, and 0 is the starting and fallback ball index. These values should have one shared, named definition, so that a change to one of them only needs making in one place and cannot drift between scripts.

Today the profile sets m_lastGroupPlayed to 1 in two places: the field initializer and the PlayerPrefs.GetInt fallback for LastGroupPlayed. It sets SelectedBallIdx to 0 in OnEnable. loadHighestScores loops to a hardcoded totalGroup of 3. When a ball style's count drops below zero, it resets to index 0 through BallManager.setCurrentBallIdx. The same numbers are repeated elsewhere, in the level manager's group lookups and getNumberGroups, the ball selection lock and selection checks, the group menu, the leaderboard loops, and the safe-area GUI scaling. Nothing ties these copies together.

I plan to refer to named values on the existing App.Constants: GroupEasy, GroupHard, GroupChallenging, MaxDifficultyGroup, DefaultFreeBallStyle and GUIFixedHeight. I'm choosing not to put private constants in each class. That would keep the duplication, and the profile's group count has to agree with the level manager's getNumberGroups and the leaderboard loops. The loops still start at 1. The named ids need to keep their current values of 1, 2 and 3 so that stored PlayerPrefs keys and highest-score entries still resolve. DefaultFreeBallStyle must stay 0, because the ball selection code treats that index as never locked.

Every call site has to change together, or a mismatch could send a saved group to the wrong section table. The group menu's else branch still catches unexpected values and opens the hardest group. Tests should confirm three things. A fresh install defaults to the easy group and ball index 0. loadHighestScores still covers all three groups. An exhausted ball style falls back to the free one.